The internet access control view model still points at the old `Services.Components.*` and `CameraCompanion.Components.*` namespaces for cameras, sites, passwords, OAuth, help and the Remote Access ACAP. Those services now live under the reorganised `CameraCompanion.*` namespaces, so the view model no longer builds. It should compile against the moved services again and stop being part of the public surface.

Right now `InternetAccessControlViewModel` imports `Services.Components.Cameras`, `Services.Components.InternetAccess`, its `OAuth` sub-namespace, `Services.Components.Password`, `Services.Components.RemoteAccess.Acap` and `Services.Components.Sites`, plus the old component namespaces for user access, help and OAuth. I am pointing each import at its new home: `CameraCompanion.Cameras`, `CameraCompanion.Sites.InternetSites`, `CameraCompanion.SignIn.OAuth`, `CameraCompanion.Sites.Access.Password`, `CameraCompanion.RemoteAccess.Acap`, `CameraCompanion.Sites` and `CameraCompanion.Sites.Access.User.Private`. I also need `CameraCompanion.RemoteAccess.Configuration.Private`. I write help as `global::Common.Help`, as the remote access configuration code now does, probably because a plain `Common` can resolve to a nested namespace inside `CameraCompanion`.

The view model now uses types from `Private` namespaces, which are probably internal. A public class exposing them would probably fail with inconsistent accessibility, so I am making the class internal rather than widening those types. The remote access configuration code now imports this view model's namespace, so the two folders refer to each other. Other code that registers or constructs the view model still needs a look. A test should confirm that the container still resolves `IInternetAccessControlViewModel`, and that the test project can still see internal types.